The paint-failure recovery code for the chart creates two nested timers named `timer` and `timer2`, with tick handler parameters `obj2` and `ea2`. With one timer inside the other's tick handler, these names make the code hard to follow. Please give them names that say what each timer does, without changing the behaviour.

When a paint pass fails and the chart is zoomed, this method defers recovery. It starts a one-shot WinForms Timer with a 1000 ms interval, and that timer stops itself on its first tick. Its tick handler rebuilds the chart with redraw suspended. It then starts a second timer with a 100 ms interval, which also stops itself on its first tick and calls `chartCtl.ZoomReset()`. The comments already explain this ordering, but the variable names don't. Because the inner lambda captures the outer closure, `timer` and `timer2` are easy to mix up, and `obj2`/`ea2` exist only to avoid clashing with the outer `obj`/`ea`.

I'll rename them by role: `rebuildTimer` for the outer timer, `zoomResetTimer` for the inner one, and `zoomSender`/`zoomArgs` for the inner handler parameters. I considered pulling the two steps out into separate methods, but I'm leaving that out. It would change the closure structure, and this is meant to be a pure rename. Each name has to be updated everywhere the lambdas use it, including each `Stop()` and `Start()` call. Otherwise the build fails, or the code ends up calling `Stop()` on the wrong timer. No test should see any difference. A check only needs to confirm that the deferred rebuild and the zoom reset still run once each, in the same order.